The remover deletes the entire folder that holds the registered ocx. When the control sits in a shared folder such as "Downloaded Program Files", unrelated files there are wiped too. The WebCtrlFile guard also misses paths spelled in a different case. Only the control should go, shared folders and their other files should stay, and the guard should ignore case.

Right now, once _strInstalledDir is read from InprocServer32, I take Path.GetDirectoryName of it and delete that folder recursively after resetting every file's attributes. The only guard is strDirPath.IndexOf("WebCtrlFile"), which is case-sensitive. So a path like drive\webctrlfile\CmnWebClient slips past and gets deleted, and a shared folder holding the ocx loses everything in it. I'll make the guard compare with StringComparison.OrdinalIgnoreCase. For folders that aren't the control's own, I'll delete only the ocx file instead of the folder. While I'm in this code, I'll close the opened registry keys before DeleteSubKeyTree. I'll also log UnauthorizedAccessException and IOException to the output instead of letting an IOException reach the click handler.

For tests, I'll change the existing guard test to use a lowercase "webctrlfile" path and expect the ocx to survive with FileAttributes.Normal. A new test installs into "Downloaded Program Files" next to an unrelated Other.dll, runs Remove, and asserts that the ocx is gone while Other.dll remains.